When saving an invoice fails partway, nothing checks that the user's work survives. If the database rejects the line inserts, the items grid, the total and the entered lines should all stay on screen, with no success message. The one-click saves should also refuse to go ahead when a line's net amount is blank, rather than writing or clearing anything. Both guarantees need to be pinned down so they cannot quietly regress.

The invoice form has four ways to save: controlButton, altButton, saveButton and the SaveInvoice path. The last two are one-click saves that probably take the line currently typed in and add it before saving. No test covers what any of them does when the save cannot complete. My worry is that a failed insert still clears the grid, resets the total or shows "SAVED SUCCESSFULLY", and then the user loses lines they believe are stored. Nothing else in the code needs to change, so the work is adding tests that fix the current behaviour in place.

For the insert failure, I make every insert fail by adding one extra column to egee, since the inserts supply 125 values. I start from a credit invoice with pens and run all four saves. Before each one-click save I enter a 102 Ink line. Afterwards the grid should list 101, 102, 102 (each one-click attempt leaves its line in place), the amount label should still read 68.40, and no success message should appear. For the parse failure, I enter a line, blank netAmountTextBox and click each one-click save. No lines should be stored for invoice 1, no success message should appear, and the customer combo should still hold 101, which shows the form was not reset.